Two things are wrong here. When no password is given, the database connection dialog should let the user try up to three times, but after the first failed attempt it stops showing the dialog and quietly retries the same entries once before giving up. Separately, the '#'-digit placeholder substitution only handles the first token, so a string like "a=#1 and b=#2" comes back with #2 still in it. Both should behave as expected: the dialog reappears on each retry, and every placeholder gets substituted.

In the connection loop, whether to show DbConnectDia depends on pwd being empty, and pwd is refilled from the dialog. According to the existing comment, a second pass therefore takes the else branch, which sets maxTries to 1 and retries the same entries once. nTries then reaches 2 and the method returns 0. So the user sees the dialog once instead of up to three times. The fix is to decide once, before the loop, whether the dialog is wanted, based on the pwd passed in. I keep that in a local (showDia) and test it on each pass. When a password was supplied, the given values are still tried once through the else branch. I'm not changing that path.

In replaceSharp, the code finds the first '#', reads the digit after it, and calls str.Replace on that two-character token. That replaces every copy of the first token and ignores all other tokens. I'll loop instead, splicing v[i] in by position rather than with Replace, and resume the search just past the inserted text. That way a '#' inside a substituted value is never expanded again. With an empty value, ind goes back by one, and the next search starts at the old token position. That position now holds whatever followed the removed token, so nothing is skipped, including when the token was at index 0. A '#' followed by 0 or a non-digit leaves i at zero and the search moves on. A trailing '#' fails the ind < retur.Length - 1 bound.

A null slot in v would now throw when its length is read. Before, Replace just removed the token. Callers need a check for whether they can pass null. Tests should cover "a=#1 and b=#2", repeated tokens like "#1#1", a value containing "#2" that stays literal, an empty slot at the start, "#0", "#x", and a trailing '#'.